The 9_2_2 test case no longer builds against the updated communication and authentication code. The specialised wait routines it calls (the 9_2_2 MPP one and the 9_2_7 one) are being folded into the single general `waitforvalidMsgs`. `startTestCase_MPP` has renamed parameters, and the authentication helper now lives in `ElteNor`, not `LordeLix`. The test case should compile and run as before in both MPP and non-MPP modes: same coil choice, phase, timeouts, status prompts and captured messages. This matters because every authentication test file is moving to the same API together.

Today the MPP branch of this test case starts test case 2 on the low power coil. It calls `startTestCase_MPP` with the named arguments `TestCaseNumber` and `expPhase` set to NDS. It then waits through `waitforvalidMsgs_9_2_2_MPP` with timeouts 30 and 300 and an empty `StatusMessage` with count 0, and stores `Getupdatedmsgs`. The non-MPP branch waits through `waitforvalidMsgs_9_2_7` with the ten-minute delay and `AddStatusMsgs`, and stores `m_StrmSrv.AllQImsgs`. `ValidateTest` builds a `LordeLix.AuthenticationHelper`. All three of those references break with the reworked API: the wait variants are probably gone in favour of one overload that takes the same four arguments, the phase parameter is now `enPhase`, and the helper type is in `ElteNor`.

I keep the existing call structure and only adjust the names. I pass the test case number positionally, so the first parameter's name no longer matters. I name the phase argument `enPhase` and keep `coilType` named. Both waits move to `waitforvalidMsgs` with identical arguments. The status message object still decides what the operator sees, so the empty message should keep the MPP wait silent, and `AddStatusMsgs` should keep the coil-adjust prompts. I could rewrite the branches around a new helper, but that would change behaviour in a file where I only want a rename.

For the helper I write `ElteNor.AuthenticationHelper` fully qualified in `ValidateTest`. I also add a `using` alias for `AuthenticationHelper` pointing at `ElteNor`. Three of the other authentication files get the same alias, and some of them still import `LordeLix`. There an unqualified `AuthenticationHelper` could otherwise be ambiguous or bind to the old type, so the alias keeps the choice explicit and uniform. Here it is probably redundant but harmless. The comment above the non-MPP wait still mentions "the 9_2_7 variant", so it needs a look to stay accurate. Sibling test files in V_2_0_0, V_2_1, V_1_3_3 and MPP need the same treatment. That includes the renamed `StartTestCase_V_1_3` argument and dropping named arguments on `QIvalidationhelper`.

A test should pin down two things. First, the MPP branch still selects `CoilType.LowPower` and NDS, waits with 30 and 300, and adds exactly one helper from `Getupdatedmsgs`, because validation reads only the first entry. Second, the non-MPP branch still uses the high power coil, the ten-minute limit and `AllQImsgs`. It is also worth checking that the unified wait ends under the same conditions each old variant used, for example the firmware revision message in the 9_2_7 path. If it does not, results would drift silently even though everything compiles.